In the video repair code, the constant for where a headerless file's frames begin is named `mp4Signature`. That reads like an MP4 signature value rather than a byte length, which misleads readers. The name should say what it is, with no change in behaviour.

Today `VideoRepair` declares a local constant `mp4Signature` set to 32, commented as where a headerless file's frames begin. When no 'mdat' box is found, `pictureStart` becomes `Math.Min(fileLength, mp4Signature)` and `dataEnd` becomes `fileLength`. The value is a length in bytes, the size of the file signature the scan skips. The current name suggests the signature's content or that it only applies to MP4. I'm renaming it `signatureLength` so the `Math.Min` reads as "skip the signature length, capped at the file size." This matches the other vague names being cleaned up alongside it, such as `stem2` and `extension2`.

The value 32 and its single use site stay as they are, so the no-'mdat' path still scans from byte 32, or from the file's end if the file is shorter, through to `fileLength`. Because the name is local, renaming it inside this method is enough. Nothing about the behaviour changes, so existing tests need no update. A test worth having would pin the headerless case: start at 32 for a large file and at `fileLength` for a file under 32 bytes.